Several spots in the update-check code hold values in single-use temporaries: the "newer version" flag and the two parsed versions inside IsNewerVersion. They add noise without aiding clarity. Inline them so the logic reads directly, with update-check behaviour exactly unchanged.

Right now the update check stores the result of IsNewerVersion(remoteVersion, CurrentVersion) in a local hasNewer and tests it on the next line. Inside IsNewerVersion, the remote and local strings are each passed through NormalizeVersion into locals vR and vL, which are then compared. None of these locals is used again, so I can fold each one into the expression that uses it. The same cleanup fits the other files, such as the split Match declaration and the user-agent append, so it should be done consistently there too.

The one thing to keep exact is exception handling. Both NormalizeVersion calls stay inside the try block, so a parse failure still falls back to the OrdinalIgnoreCase string.Compare. Evaluation order stays the same: remote, then local. Nothing else should change. Any test should confirm that a higher remote version still triggers the "Nueva versión" message, that equal or lower versions do not, and that a malformed version still reaches the string fallback.